In the test harness, the menu's daily task panel has its x2 reward and refresh buttons, but pressing them does nothing. Players can never double their daily task rewards or refresh their tasks. Those buttons need to work so the daily task flow can be exercised and tested end to end.

BootScene builds the UI in code and wires up per-view bits in a type switch. ShopView gets a shop item prefab with a button. TutorialView gets placeholder page text. MenuView has no case, so OBJ_DAILY_TASK_PANEL's BTN_DAILY_TASK_X2 and BTN_DAILY_TASK_REFRESH have no listeners. The scene probably does this wiring in the inspector, and the constructed scene does not. So I add a MenuView case that binds the two buttons to the panel's existing DoubleReward and RefreshTask methods, next to the shop case. I keep the game classes unchanged and leave the wiring in the boot code.

The daily tests should pin this down. Clicking x2 with no ad ready should show the "Ads not available" message. Once an ad is ready, x2 should set doubleDailyTaskReward and show x100. The refresh button stays non-interactable until it is enabled, and tapping RefreshTask resets progress. GameRun also needs FreshLaunch to reset statics between runs, and GameHost must skip an inactive dialog when tapping.